On My Page, the ad and invite buttons stay where they are when the menu opens or closes. They should move with the slide-out menu panel like the rest of its contents. Otherwise they sit out of place while the panel slides.

In Awake, MyPageMainScene rebuilds what the scene file used to set up. It wires the locker's onClicked handler, loads the banner pager's page prefab, and attaches tap handlers to the other buttons. Nothing places _advertiseButton and _fbInviteButton inside _menuPanel, though, so they are not children of the panel that OnTapMenu slides. They stay fixed while the menu moves. The fix is to reparent both buttons onto _menuPanel in Awake, next to the other wiring, and to extend the comment so it records this as part of what the scene used to provide. Reparenting keeps the setup in one place. Adding per-button movement in OnTapMenu would duplicate the slide logic.

I still need to check two things. First, that _menuPanel is the Transform OnTapMenu actually animates. Second, that setting the parent directly keeps the buttons' positions sensible relative to the panel, or whether their local positions need adjusting. A test should open and close the menu and confirm both buttons move with the panel. The current navigation test covers the tabs, a building and My Page taps such as mail.